The placeholder enemy notices the player even when the player stands directly behind it, so it starts chasing from outside its field of view. It should react only when the player is inside its vision cone in front of it, as the cone angle intends.

Right now PlayerWithinVisionCone measures two unsigned angles, each from world +Z in the XZ plane: one for the forward vector and one for the direction to the player. It then compares Mathf.DeltaAngle of the two against perceptionConeAngle. That has two flaws. Unsigned angles make directions mirrored across the Z axis look the same. And the delta is signed but never made absolute, so any negative result passes the check. With the enemy facing 135 and the player straight behind (45), the delta comes out at -90, which counts as inside the cone.

Instead of taking each angle from +Z, I'll take the angle directly between the flattened forward and the flattened direction to the player. Signed angles with an absolute delta would also work, but the direct angle is simpler. perceptionConeAngle keeps its meaning as the largest allowed angle off forward. If the player shares the enemy's XZ position, Vector2.Angle probably returns 0, so that counts as seen. A test should rotate the enemy to face -Z and place the player a few units behind and then in front of it. After some frames it should check that the enemy chases only in the second case.